Levels where the player erases so much that the score ends up far below zero can still award trophies. For example, a level 1 run that finishes at -40000 against a best of 38000 (about -105 percent) should earn nothing. Instead it is treated like a top score, so a trophy is drawn and a trophy count is saved. Trophies should depend on how good the score actually is: 96 percent or more earns three, 90 to 95 earns two, 80 to 89 earns one, and anything lower, including negative scores, earns none.

The trophy calculation computes a percentage, a = _iScr * 100 / _iMaxScore, and passes it through Mathf.Abs before every comparison against 96, 90 and 80. Taking the absolute value loses the sign. A score of -105 percent compares as 105, which passes the first branch and sets _iTrophyCount to 3. That is the cause: repeated erases that drive the score well below zero turn into a perfect result.

One option is to clamp the score or the percentage at zero before the checks. That adds a step and hides the sign rather than respecting it. The simpler fix is to compare a itself against the thresholds and drop Mathf.Abs on it. Then a negative percentage fails all three branches, the same way a positive score under 80 does. The Mathf.Abs calls around the literal constants do nothing either way; it is unclear why they are there, so I leave them as they are. The bands themselves do not change: 96 and above, 90 up to 96, and 80 up to 90. I also update the comment so it says that negative scores fall into the below-80 case. The comment still notes that in that case no branch runs and _iTrophyCount keeps its earlier value.

In the same setup block where the level-complete rects are sized from mfWidthRatio and mfHeightRatio, I also initialise mRectGameCompletedMenu and mRectGameCompletedRetry the same way. I still need to check that they are declared and used wherever the game-completed screen is drawn.

The test should start level 1, build a small structure, and repeat erases until the score label reads -40000. It should then assert that no trophy texture is drawn and that Level1TrophyCount stays 0. That pins down the negative case that the absolute value used to turn into three trophies.